The settings-attribute parsing code uses vague local names: the XML document is called `d` and the loop variable for "form" elements is `node2`. Anyone reading or reviewing the nested loops has to trace each variable to know what it holds. Please give these locals descriptive names without changing how the settings are parsed.

The method returns early when `attributes` is empty. Otherwise it builds an XmlDocument, sets XmlResolver to null, loads the string with LoadXml, then loops: top-level nodes named "attr", their children named "form", and each child of "form". The names `d` and `node2` say nothing about their role, and `node2` beside `node` invites confusion over which level each loop works on. I will rename `d` to `xmlDocument` and `node2` to `formNode`, so each variable says what it holds. I am leaving `childNode` and `node` alone. `childNode` already reads well, and renaming the innermost variable would touch more of the body than is useful here.

This is a rename only. The resolver setting, the case-insensitive name checks, the loop order and the StringDictionary filling all stay as they are. The existing comments about first-node handling and the "name" attribute describe the loops, not the variable names, so they can stay. The new names have to be used everywhere the old ones were, including the resolver assignment, the LoadXml call and the inner foreach. A test that feeds a small "attr"/"form" document and checks the resulting parameters should give the same results before and after the rename.